A door placed on a wall's line currently has no effect on the wall's drawing body. The wall is drawn solid, as though the door were not there. Doors standing in a wall should be cut through it at the wall's full thickness, so that drawings and volumes come out right.

Today the wall's drawing solid is just its inner solid at its thickness. Nothing links it to the doors of its structure. The door itself only has a two-point wire from P1 to P2, so it has no outline to cut with. Its UpdatePoints also writes Wires[0] in place and relies on CreateWall to have created it. I'll make the door's wire a full rectangle, H high above P1–P2, and give the door a body extruded along Normal. That body is _thicknes thick and centred on the line. The wall sets that thickness rather than the door holding a value of its own, because a door's depth should always match its host. In the wall's update, I'll collect the doors of its Structure whose two ends both lie between P1 and P2 along the wall's direction, with a small tolerance, and within half the thickness across it. If the wall has no structure, it gets an empty list. Then I subtract each door's filled solid.

The opening-layer loop computed GetBrepface on every pass. For FillOpenings it doesn't need the face, so I'll skip it there to avoid building a filled-opening solid it never uses. A test should use a 3000-high, 200-thick wall from x = 100 to 3900 with a 1000 × 2100 door on its line. The wall's volume should be 2.4e9 − 1000·2100·200 = 1.98e9 mm³.